The board's time control has no real home. The file meant to manage game speed holds only the two action classes that pause time and restore default time. The actual speed logic needs to live in one place, covering both stopping time and restoring a configurable default speed. That default speed should be capped so that no caller can push the game too fast or below zero.

Right now this file holds SetDefaultBoardTimeAction and StopBoardTimeAction. Each one fetches BoardGameController.Instance and its TimeManager. If either is null it returns early. Otherwise it calls SetDefaultTimeScale or StopTimeScale and then base.Execute(). So the actions rely on a time manager that owns the real behaviour, and that manager needs to be this class. I'm turning the file into BoardGameTimeManager and moving the two actions, unchanged, into a file of their own. The manager is a plain class rather than a MonoBehaviour, since the controller exposes it through TimeManager and it needs no Unity lifecycle. With the actions gone, the DOTween and Types/Tools usings can go too.

The manager keeps a default scale that starts at 1.0. DefaultTimeScale clamps assignments to between 0 and MAX_TIME_SCALE (3.0). Setting it to 0 effectively means "default is paused", and I'll allow that. SetDefaultTimeScale writes the stored value to Time.timeScale, and StopTimeScale writes 0. I still need to check how BoardGameController constructs and exposes TimeManager. Tests should cover these cases: clamping of negative values and values above 3, the initial default of 1, Time.timeScale after each call, and the actions doing nothing when the controller or manager is missing.